The QSM auto-shutdown configuration form reloads the saved automatic prime settings from the instrument every time the window is activated. Switching away and back wipes whatever the user has typed. The settings should load only the first time the form is activated, so edits survive focus changes.

Today AcquityQSMAutoShutdownConfigForm_Activated runs whenever iRemoteQSM is non-null. It calls GetAutomaticPrimeConfiguration for Flow and Duration and then, when neither equals DISABLE_VALUE, presumably pushes those values into the form's controls. Activated fires again each time the window regains focus: after a message box, after alt-tab, after a child dialog closes. So every refocus re-reads the instrument and probably overwrites unsaved edits, and it also makes an avoidable remote call each time.

I'll add a private bool, configLoaded, that starts false. I'll check it alongside the null test and set it to true on entry, so the load happens once per form instance. If iRemoteQSM is null at the first activation, the flag stays false and a later activation can still load. I could move the load to the Load event instead, but the existing handler may be relying on iRemoteQSM being assigned after construction, so keeping it in Activated is the lower-risk choice.

Setting the flag before the remote call means a call that throws won't be retried. That is acceptable. A test should open the form, change the duration and flow fields, deactivate and reactivate the window, and check that the edits remain.